The system-info monitor no longer reacts to benchmark run events. It still compares against the old event type names (Ready, Finish, SetStart, SetEnd), but the run event vocabulary has been renamed across the client. We want monitoring to begin and end with the benchmark and pause between set workloads again, so sampled data covers each set's work.

The handler does nothing when m_IsEnabled is false. When enabled, it starts monitoring paused on Ready, ends it on Finish, records a running set mark and unpauses on SetStart, and pauses again on SetEnd. BenchmarkRunEventArgs.Type has been renamed, and other handlers now use BeginBenchmark, Error, Cancel and WorkloadResult. The old names here therefore no longer exist. The fix is to map each check onto its counterpart: Ready becomes BeginBenchmark, Finish becomes EndBenchmark, SetStart becomes BeginSetWork and SetEnd becomes EndSetWork. I'll keep the structure of separate ifs rather than turning it into a switch, so the change stays a pure rename.

One thing to confirm is that BeginSetWork and EndSetWork fire around only the set's work, not its init. If they fire around init too, samples would include setup. I also need to check that the args for BeginSetWork still carry the repeat and set indices the mark calculation reads. A test should fire the new event sequence and check three things. Nothing is sampled before the first BeginSetWork. Marks follow the (repeat − 1) × sets + index formula. Monitoring pauses after EndSetWork and ends on EndBenchmark.